The UI test harness cannot yet drive the script editor end to end. Saving, opening or encrypting a script brings up Mono's own file dialog or the program's Inputbox, and nothing in the tests can answer either one. Closing a main window at the end of a test can also hang or leave timers running into the next test. When a wait times out, the failure says only "timed out waiting". I want the script editor tests, including a new FCS template and an encrypted script with a password, to run unattended, and to give a useful message when they fail.

Today `Poll` loops until its condition holds. On timeout it asserts with a fixed "timed out waiting", which says nothing about what the app was doing. `Call` resolves a method with `GetMethod` on the object's runtime type using the Instance, NonPublic and Public flags. That does not find private methods declared on a base class. `Close` runs the disconnect and `main.Close()` synchronously through `Ui`, then returns. The harness has no way to answer a file dialog or an Inputbox, and no place for scratch files.

The script editor tests need to save to a path and type a password. Mono's file dialog shows up as a form named "DialogForm". The real dialog object sits in that form's `owner` field, so I can fetch it and set its `fileNameComboBox` text. Then I invoke `OnClickOpenSaveButton` as if the user had pressed the button. That handler probably lives on a base file-dialog class rather than on the concrete save or open type. This is why `Call` needs to walk `BaseType` with DeclaredOnly until it finds the name, instead of a single lookup on the runtime type. One side effect is that a misspelled name now ends in a null `t` and fails on that, not with a clear "not found". The Inputbox is simpler: fill its first TextBox and set `DialogResult` to OK. `TempFile` gives each test a fresh path in a shared temp folder. It deletes any old file there first, so checks like `File.Exists` after a save really prove that the save happened.

Close needs rethinking. The disconnect or the close can open something modal or pump messages. Under `Invoke` that would block the test thread with nothing left to answer it. I'll `Post` the work instead, then `PollUi` until `main.IsDisposed`. The harness starts a fresh main window for each test, but `Global.timerRx` is shared. frmMain hooks `timerRx_GUI_Tick` onto it and doesn't appear to unhook it, so older, disposed forms would keep getting ticks. I'll build a delegate with `Delegate.CreateDelegate` for the same target and method. It compares equal to the subscribed one, so `-=` removes it. If the handler was never added, the removal does nothing. The form's own `timerPortCountMonitor` is stopped as well, so it no longer watches ports after the test ends. This cleanup runs after disposal, on the UI thread.

For diagnostics, `Poll` takes an optional `state` callback whose text is appended to the timeout message. With no callback the message keeps its old wording, plus a trailing "; " and nothing after it. Callers can pass something like the current log.

The tests should pin these paths down. One creates a new FCS script from the template, saves it through the file dialog, and checks the file exists with the editor enabled again. It then checks the syntax colours at known offsets and runs the script until the log shows its PRINT output and the serial reply. The other opens a plain script, encrypts it under a password answered through the Inputbox, and runs it from the main window. Both close through `Close` in a `finally`, so a run of several tests also shows that the window teardown no longer leaks timers or hangs.